The switch tests set up the same level and ghost position twice: one test holds the switch and releases it by letting go, another holds it and releases it by walking off. This duplication makes the tests slower and harder to keep in sync. I want one test that covers holding the switch and both ways of releasing it, and that also shows the switch can be held again after a release.

Today `GhostHoldingTheSwitchHidesTheDoorAndDrainsFaster` starts level 1 and walks the ghost to -8, 0. After some steps not covered here, it checks that the door is hidden, that the `switch` pref is 1 and that "95 / 100" is among the labels. It then plays "1" and checks that the clip is "switch_red", the door is active and the pref is back to 0. `WalkingOffTheSwitchReleasesIt` repeats the same start and walk, plays "1 Space", then "12 Space Horizontal_P1=1", and makes the same three release checks. The only real difference between the two tests is the input that releases the switch.

I plan to keep the first test and rename it to `GhostHoldingTheSwitchHidesTheDoorAndDrainsFasterUntilReleasedOrLeft`. After the existing hold checks, it loops over the two release inputs. Each pass plays "1 Space" to press the switch, plays the release input, and makes the three release checks. The walk-off case now runs after an earlier release rather than from a fresh start, so it also proves the switch can be pressed again. One thing to note: inside the loop I don't repeat the door-hidden check after each re-press. The release checks only mean something if "1 Space" really re-engages the switch each time, so that is worth confirming when I run it.